The rod controller keeps its aim target in a field named objectIsFound. The name does not say what the field holds, which is the first child of "Player", the point the rod aims at. It also clashes with the doc comment above it. I want a name that says what the field is, so the aiming code in Start, FixedUpdate and the rod loop reads plainly. Behaviour must not change.

Right now NewController caches GameObject.Find("Player").transform.GetChild(0).transform in objectIsFound during Start. FixedUpdate and the coroutine loop that runs while jointPlayer is true both build Quaternion.LookRotation(palka.position - objectIsFound.position, Vector3.forward), zero x and y, and apply the result to the rod. The field is private, so renaming it to ropeEnd touches only this class: the declaration, the assignment in Start and the two LookRotation calls. I'm keeping the doc comment, which already describes the field correctly. The same cleanup is going on in other classes (outOfBoundsY, CheckOutOfBounds, difference), so this fits that pass.

While I'm in Start, the trailing .transform after GetChild(0) is redundant, because GetChild already returns a Transform. Dropping it changes nothing. I'm leaving palka's identical .transform call alone to keep this focused. I'm also not touching the quaternion zeroing or the loop condition, because this is purely a naming change. The rotation math and the Find lookup stay exactly as they are, so the rod should aim the same way it did before. A quick play check that the rod still tracks the player's first child is enough to pin this down.